The cache can't store an entry with its own expiry and still use a caller-supplied CacheItemPolicy. Callers that need removal or update callbacks can't also choose an expiry in seconds, either absolute or sliding. They want one call that overwrites any existing entry under the key, keeps their callbacks, and applies the chosen expiry.

The caching class wraps a static _cache and offers helpers such as Remove<T>, which unwraps a CacheItem. None of the helpers takes a caller's CacheItemPolicy along with an expiry choice. So anyone who needs callbacks has to build the policy and call the underlying cache directly, and then must also remember to wrap the value in CacheItem so Remove<T> can read it back. I'll add a Set overload taking key, value, seconds, a useSlidingExpiration flag and the policy. It fills in SlidingExpiration, or sets AbsoluteExpiration to DateTime.Now plus the seconds, and then calls _cache.Set so any existing entry is replaced.

I'm writing the expiry onto the caller's own policy object instead of copying it into a fresh one. That keeps whatever callbacks they attached, but it means the policy is mutated. I only set the field the flag picks. Setting both would be rejected, but if the caller already set the other field, it stays as it was. Tests should cover a few things. Absolute mode should drop the entry after the limit. Sliding mode should keep the entry alive while it is being read. A removed callback set on the policy should still fire. A second Set on the same key should replace the value, and Remove<T> should return it unwrapped.